The game code hard-codes the same numbers in many places: the layer count (16), the item slot count (8), the frame rate (30) used for script waits, and the 800x600 screen size used for centring and clipping. Changing any of them means hunting down every literal. These values should each be defined once and used consistently.

Right now the layers array is sized with a literal 16 and itemlist with a literal 8. The Wait opcode turns its byte operand into frames by multiplying by a literal 30, which is meant to match the frame rate, and its comment says so. Elsewhere the credits-style line drawing stops once a line passes 600 and centres each line across 800. The splash screen is centred with 800 and 600 even though Dalrilin.RECT already describes the screen. Each number is repeated, so a change to the resolution or frame rate would silently break whichever copies get missed.

In this class I plan to use named constants, LAYER_COUNT, ITEM_COUNT and FPS, in the array sizes and the wait calculation. The comment should refer to FPS rather than 30. For screen size I use RECT.Width and RECT.Height instead of adding new constants, because RECT already exists and is already passed to the background ImageBox. The constants' values must stay 16, 8 and 30 so nothing changes in behaviour. A Wait operand of 2 should still hold the script for 60 updates, and the splash should still land in the same place. Any loops or bounds checks over layers or itemlist that still use literal 16 or 8 probably need a look too.